Dragging on a number field to scrub its value throws an exception if the field text is not a valid invariant-culture number. That includes text with a comma decimal separator, or text that is empty or partly typed. Starting a drag should always work: a comma should be read as a decimal point, and anything unparseable should start the drag from 0.

When a drag begins, OnBeginDrag reads InputField.text with float.Parse, using the invariant culture and allowing a leading sign. float.Parse throws on anything it cannot parse. That includes an empty field, a lone minus sign, stray characters, or a value typed with a comma such as "1,5". A comma is a normal thing for users in many locales to type, and the existing comment does not say whether NumberInputView reads a comma as the decimal separator. That comparison is worth checking. If so, the drag handler disagrees with the view that owns the field, and the drag fails with an exception before initialInputValue, currentValue and initialMouseX are ever set.

I'll replace commas with dots first and then use float.TryParse with the same styles and culture, falling back to 0 on failure. I keep the invariant culture rather than switching to the current culture, because the field text is written invariantly. A test should check that "1,5" starts at 1.5, that "-2.25" keeps its sign, and that "" or "abc" start at 0 without throwing.